The payment-type filter loader in this statistics form stores its result DataSet in a variable named dsRemoveList. The name says nothing about what the data is, which makes the combo-box setup confusing to read. It should get a clear, neutral name that matches the sibling forms.

In the success branch of the callback, the code casts result.Result to a DataSet called dsRemoveList. It adds an "全部" row with Id -1 to the first table, sorts its DefaultView by "id asc", and binds cmbpaytype with Namevalue as the display member and Id as the value member. Nothing about this data is a "remove list". The name is probably a leftover and misleads anyone reading the code. A sibling statistics form that does the same thing uses DS_User, which is also off-topic. I'm renaming both to plain ds so the two loaders read alike, and making a similar naming pass on an order form's label.

This is a local rename only. The cast, the added row values, the sort string and the binding members all stay the same. Since the variable is local, nothing outside the method can refer to it. The only checks needed are that every use inside the block is renamed and that ds doesn't shadow an existing name in scope. The combo box's contents and behaviour don't change, so a build plus a quick look at the dropdown is enough.